The dockable pane is set up incorrectly. The initial floating rectangle comes out with its bottom above its top, because screen y grows downward. Revit is also handed the whole Window as pane content, which a Window cannot be. The pane should register and float with the intended size.

Two independent bugs sit in this class. In the constructor, m_bottom is computed as m_top - height on the assumption of an upward y axis. Screen pixel coordinates grow downward, so the rectangle ends up inverted, with a negative height, and the pane's floating rectangle is probably taken from these fields. The fix is m_top + height, which mirrors how m_right is already m_left + width. I also correct the comment so it stops asserting the wrong axis.

In SetupDockablePane, data.FrameworkElement is set to this, a Window. WPF will not let a Window be embedded in another visual tree, so Revit cannot host it. The simpler route is to give Revit the window's Content cast to FrameworkElement. A WPF element can have only one logical parent, so I clear Content after passing it along. One edge case is that Content might not be a FrameworkElement, or might already be null. In that case the cast yields null or throws, so I should confirm what the window's XAML sets. A test should check that the computed bottom is greater than the top, and that the pane content is detached from the window.